On the storage and controller selection screen, the stored previous button states are crossed once the controlling player is chosen. The A state is kept as Start and the Start state as A. That can probably make a held button count as a new press on the next frame. The code around it also needs tidying. The texture set for negative cells is named for gravity. Several names are misspelt. A menu state is compared against a bare number. The 1.5 save file name is written out by hand where it is used, and the level edges are fixed numbers spread across files. The swap should be fixed, and behaviour and save compatibility should stay as they are.

In the storage and controller selection code, once the controlling player is known, the pad is read again to latch the previous button states. Today PrevA is given Buttons.Start and PrevStart is given Buttons.A. These are probably edge-detection latches. If so, a player still holding A after choosing storage reads as a fresh A press on the next update, and the same goes for Start. The fix is to assign each latch from its own button. This is the only change in the file that alters behaviour, so I want it to stand out clearly from the cleanup around it.

The rest is naming and consistency. The texture array called Gravity is loaded from "Cells/Neg/" and drawn for CellType.Neg. Naming it Negative matches Positive beside it and the content folder. It is a public field, so the cell render code that reads Main.GET.Gravity must change too. I still need to search the project for any other reader. The local misspellings raduis, precentSlider and hightlightColor are private to their methods, and correcting them changes nothing at runtime. The level-select layout still uses radius 100 and the same angle steps.

RenderMainMenu compares GameplayState with 0. GameplayState is already set elsewhere to values such as GameMenuState.HELP, so comparing against GameMenuState.MAIN says what is meant. This only keeps the same behaviour if MAIN really is the zero member of that enum. I need to check its declaration before relying on that. In the loading-bar draw, the second float cast on MaxContentLoad and the int casts on plain literals are redundant. Dropping them keeps the division in floating point because ContentLoadPoint is still cast, and the rectangle stays the same.

The literal "Save1p5.txt" appears both where the game loads progress and where it saves after the help screen is first viewed. If those two copies drift apart, existing players silently lose their 1.5 data. So I would rather both sites read one named value on FactGame2.Progress, next to the existing XboxSaveFileName. That value must be exactly "Save1p5.txt", or existing saves will not load. The same thinking applies in other files. The ±1600 by ±960 camera clamp, the background detail spawn area and the 2048 highlight radius move to shared level bounds on CellManager. The random background detail type uses the enum's count instead of a hard-coded 3. I have to confirm that count still equals three, or the spawn mix changes. The rectangular wall drawing still uses its own 1600 and 960 literals, so the numbers must agree with the new bounds.

I am not adding a separate helper to read the pad for the latch. The surrounding code already calls GamePad.GetState inline for the controlling player, and swapping the two targets is the smallest correct fix. Reading the state once into a local would save a call, but it is not needed for correctness.

A test should check that, right after the controlling player is chosen, PrevA holds the A button state and PrevStart holds the Start state. In particular, holding A through the transition should not trigger a second selection. Separately, a save written through the help-screen path should be readable by the load path, under the unchanged file name. Negative cells should still render with the Neg textures, and the main menu should still fade in only in the main state.